The parameter class no longer builds against the reorganised communication namespace, and callers that look at a parameter's DrivenState have no named way to tell a parameter that drives the model from one driven by it. It should compile again and expose that distinction clearly.

This class imports Rennetor.ComAddIn.Communication, but the communication code is being moved under a plain Communication root (the new documentation client sits in Communication.Communication.DocClient). The old using probably no longer resolves, so I point it at Communication. Other files are getting the same kind of namespace cleanup, so I should check that nothing here still needs the old name. The Rennetor.LiveLink imports stay as they are.

DrivenState is a bare int, and code that classifies parameters would otherwise compare magic numbers. I am nesting a small enum with DRIVER and DRIVEN in this class, next to the property it describes, rather than adding int constants like LENGTHUNIT and ANGULARUNIT. An enum gives type checking and names the two cases. I am not adding a conversion from DrivenState. How its int values map to these two cases still needs a look before callers rely on it. A test should confirm the class builds and that DRIVER and DRIVEN take the default values 0 and 1.